The doctor-only access check lets in the wrong users. A super admin passes it, and an actual doctor is turned away with the "no access" error. The check should admit doctors and reject everyone else, so doctor-only sections behave as intended.

ValidateUserIsDoctor currently queries _context.UserType for a row matching the current user with UserTypeId equal to AppUserType.SuperAdmin. It is essentially the super-admin check under a doctor name. Any doctor without a super-admin row gets the BadRequestException, and a super admin sails through. The fix is to compare against AppUserType.Doctor. I considered reusing or delegating to the admin/doctor combined check, but ValidateUserIsAdmin_Doctor deliberately accepts admins too. A doctor-only gate should stay a strict single-type check.

The existing UserServiceTests encode the buggy behaviour. In the admin scope they call ValidateUserIsDoctor and expect success. That admin probably also holds a super-admin type, since ValidateUserIsSuperAdmin passes there. That expectation has to flip to Assert.ThrowsAsync<BadRequestException>. The doctor scope needs a positive call to ValidateUserIsDoctor so the test pins down both directions: a doctor passes and an admin is rejected.